Several local variables in the sync-related view models have names that say nothing about what they hold. Examples are a message box called `okkkk`, a process array called `pnums`, and connection replies called `str` and `str2`. These names make the code harder to read and review. The wanted outcome is descriptive local names throughout, with no change in behavior.

In this view model, `OkTips` builds a `WpfMessageBox` with a blue OK foreground and shows it as a dialog, but it holds the box in a variable named `okkkk`. `OpenSyn` stores the result of `Process.GetProcessesByName("MemoSpaceSync")` in `pnums` and kills the sync process when the count is above zero. The connect routine keeps the result of `PostConnectHdcAsync` in `str` and the retry results in `str2`, even though these are response objects with a `Sessionid`, not strings. Calling them strings is actively misleading. I'll rename them to `messageBox`, `processes`, `response` and `retryResponse`. The same cleanup applies in the sibling view models, where `j`, `ps` and `tHitInfoPath` become `reply`, `processes` and `thisSettingInfo`.

This is a pure rename. I'm deliberately not touching the logic: the `Count()>0` check, the null-conditional `Sessionid` tests, the retry loop that runs up to three times, and the log text all stay exactly as they are. Folding the first connect attempt into the loop, or switching to `Length`, would be a separate behavioral edit. Each renamed variable is local to its method, so no callers are affected. I only need to check that the new names don't shadow fields or other locals in the same scopes. Since behavior shouldn't change, a compile check plus the existing tests should be enough, and no new test is needed.